In file mode, a page shown for the first time after a file is loaded (for example m_page12) does not display the file's values. Under Mono its combo boxes, such as comboBoxX1, keep a blank selection. Each page should show the loaded file's values when it is first opened, on every runtime.

In the page-selection handler, when m_bFileMode is set, the code calls m_MyUserControl.DispData() directly to redraw the page from the controller values. The comment I'm adding records the cause: Mono calls Selected before the page is shown, so before the page's Load has run. I expect Load is where the page's combo lists are filled, so DispData sets SelectedIndex on an empty ComboBox and the value is lost. On .NET the order happens to work. My fix is to post the call with BeginInvoke as a MethodInvoker, so DispData runs after the current message handling, once Load has filled the lists. I prefer this to moving the file-mode refresh into each page's Load, because that would touch every page. Whether the other branch of that handler, the direct-mode one, has the same ordering problem still needs a look.

For the test, I extend the existing load test. The backup file also carries X1 = "1". After f.Load, I show m_page12 for the first time and assert that comboBoxX1.SelectedIndex is 1. This checks that a page first opened in file mode displays the file after its lists exist. The test helper probably needs to pump pending invokes inside Show for this to pass.